Images drawn with a transparency mask come out wrong in the generated PDF. The image dictionary does not get the standard key that links it to its mask, so viewers ignore the transparency. When a colour source is supplied, its value also lands in the wrong image property. Masked images should render with correct transparency and colour.

Both masked-image paths build the link from image to mask the same way. They call EvoPdf.ViewerPreferences.DecryptString with an empty first argument and use the result as the dictionary key. The first path handles a soft mask: maskData gets SetHasAlpha(true). The second handles a stencil mask: SetBitsPerComponent(1) and SetIsCompressed(true). Whatever that call returns, it is not a name a PDF reader looks for. The same pattern appears for dictionary keys in several other classes, and I am replacing it there with literal names too. Here the fix is to pass literal names. The alpha path uses "SMask" and the 1-bit path uses "Mask". Both stay wrapped in a Wrapper around maskData, as now. A single shared key would be wrong, because the two cases need different names.

There is a second problem. When A_4 is non-null, A_4.Font() is passed to imageData.SetOwner. As I understand it, that value is meant for the image's colour type, so it should go to SetColorType. When A_4 is null, nothing is set, and that stays the same. Other callers of SetOwner probably deserve a look for the same mix-up. Tests should check three things: the alpha-mask output contains an SMask entry, the 1-bit mask output contains a Mask entry, and the colour type is set only when A_4 is supplied.